When the Notes server stops answering partway through a session, the address book listing (AddrBookList) throws instead of reporting a result. Every other mail operation hands back a Notes result code and records the error so callers can inspect it. Here, though, a failed read of the local or server address books escapes as an exception. Callers that branch on the returned result, such as the address book picker, then crash. The wanted behaviour: a failed address book read returns the Notes error result, and error() exposes the details, including a non-zero LocalError.

Right now AddrBookList starts with empty arrays for both local and server books. It asks m_ntBody.GetAddressBookList for the local books, then checks GetServerName. If a server name is present it also fetches the server books. It concatenates local followed by server into addrList and always returns EnumEMailNormal. Nothing catches anything, so a SOLLATRAMailException from either GetAddressBookList call, or from GetServerName, goes straight to the caller. That is why a server that vanishes after connect shows up as an exception rather than as ENOTESNAMEGetAddressBooksError.

The fix is to run the whole read-and-merge under a try that catches SOLLATRAMailException. The catch puts the exception's ErrType into a local result, keeps the exception in m_error so error() can return it, and logs it through m_logger.Error the same way as elsewhere. I initialise the result to EnumEMailNormal so the success path still returns that. I catch only SOLLATRAMailException, not everything. Anything else is probably a real bug and should still surface, and ErrType and LocalError only exist on that type. I also put the array building inside the try. The two reads are what really throw, but that way nothing after a failed read runs. The log message prefix "MailFTP::" looks copied from another class. I'm leaving the prefix alone for now, but it should be checked against the neighbouring methods.

There is one edge case. If the local read succeeds and the server read throws, addrList is never reassigned. The caller gets back whatever it passed in, together with the error result. That seems acceptable, because callers should look at the result first. The early empty-array initialisation still covers the case with no server connected.

For the test, I extend the existing address book test. After a successful listing of the local and server directories, I rename the server directory so the server stops answering. The test then asserts that AddrBookList returns ENOTESNAMEGetAddressBooksError and that mail.error().LocalError is non-zero. Together those checks show that the error is both returned and recorded, not thrown.